When a life cycle task spawns a child procedure, the child is linked to the EMPLOYEE entity using the child instance's own EntityKey1, and no employee ID is passed along. As a result, the new instance is not tied back to the parent's entity or to the employee it was started for. The child should be linked with the parent's entity key and the employee's ID.

Right now the life cycle branch calls START_LCF with task3, fetches the new instance through GET_LC, and reads EntityKey1 from that recordset. It then passes that value to SET_LCENTITY under the "EMPLOYEE" class and leaves every other argument except newInstance empty. The child is freshly created, so its own EntityKey1 is probably empty or unrelated. That would make the link meaningless, and the trailing employee slot gets nothing. The intended key is the parent's entityKey1, which is already available in this scope, and the employee ID should go in the last argument as employeeID.ToString().

So I use entityKey1 directly for ekString and pass employeeID.ToString() both to SET_LCENTITY and to the Trace line, so the log matches the real call. The comment above the call also needs updating to describe the new linking. The GET_LC call and thisInstance are no longer needed for the key. I'm leaving them in place for now, since GET_LC may matter for validation or side effects, but they're worth a look later.

A test should check that SET_LCENTITY gets the parent's entityKey1 and the employee ID, not values read from the child record.